The text table entry class stores its string in a field named `m_strKr`, which suggests Korean-only text. The loaders actually fill it with whichever language is current, read from the XML element named by the active language or from the CSV text column. Anyone reading a lookup that returns `data.m_strKr` would reasonably assume they are getting Korean, even when the game runs in another language. I want the field renamed so the name says it holds the current language's text. Loading and lookup behaviour should stay exactly as it is.

Today the text loaders in `GameDataManager` build a `DTTextInfo` for each row. In the two XML paths they call `SelectSingleNode(m_strNowLangage)` and run the result through `ReplaceCharacter`. In the CSV path they take `strArray[1]` and turn backticks back into commas. All three store the string in `m_strKr`. The lookups, both the instance one and the one that goes through `GetClass()`, read `m_strKr` back out. So the field holds whatever language is active, not Korean. Its comment in `DTTextInfo` already says as much (현재 언어의 텍스트, "text of the current language"). Only the name is misleading.

I'm going for a plain rename to `m_strText`. I'm not adding per-language fields such as a separate English string. The loaders only ever fill one language at a time, keyed by `m_strNowLangage`, so a single neutral name matches how the data is really used. Keeping `m_strKr` and only adding comments would leave the trap in place at every call site. `DTTextInfo` is `[System.Serializable]`, which is the one thing I need to watch. If any asset or scene has this class serialized, its stored value under the old name will not carry over to the new name on its own. Unity offers `FormerlySerializedAs` for that case. I still need to check whether `DTTextInfo` is ever serialized by Unity or is only built at runtime by these loaders. If it is only built at runtime, the rename costs nothing.

Besides the class definition, every place in this partial class that writes or reads the field has to change. That means the two XML parsers, the CSV parser and the four reads in the two lookup paths. Other scripts may also touch `m_strKr` directly, so I need a project-wide search. Any hit left behind will be a compile error, not a silent bug, which helps. The behaviour around the field must not change. That covers first-wins handling of duplicate TIDs through `ContainsKey`, backtick-to-comma conversion in CSV, and the retry branch in the lookups when a TID is missing.

A test should load a small table in a language other than Korean and check that a TID lookup returns that language's text. It should also check that a CSV row with a backtick comes back with a comma, and that the first of two duplicate TIDs wins.